The CAN converter ping and check-connection packets are built from bare hex literals for the PDU format, the host address and the broadcast address. Readers cannot tell what these bytes mean, and the values can drift from the protocol definitions used elsewhere. Both packets should be expressed in terms of the shared protocol definitions.

Today CanConverterPingPacket builds its frame with IsoCanFrame.Create(0xef, 0x10, …). The check-connection packet builds a CanData with 0x00 as the source and 0xFF as the destination. 0xef is probably the proprietary-A PDU format. 0x00 is the host's address and 0xFF is the broadcast address, but nothing in the code says so. The bytes are only meaningful if the reader already knows the protocol. If the central definitions ever change, these two packets would quietly disagree with the rest of the stack.

I'll switch to the named values: IsoCanFrame.PROP_A_PDU_FORMAT, CanFrame.HostAddress and IsoCanFrame.BroadcastAllAddress. I won't add local constants in this class, because that would just duplicate the definitions. The other bytes (0x10, 0x08, 0x09 and the sequence number) stay as they are. I still need to check that the three named values really equal 0xef, 0x00 and 0xFF. I also need to check that HostAddress is a constant and not something configurable, since a configurable value would change behaviour. A test should assert that both packets still encode byte-for-byte the same as before.